Several dependency property registrations wrap their default values in explicit casts to the property's own type, such as a brush cast to Brush or null cast to object. This adds noise and analyzer warnings. Registrations should read plainly and behave exactly as before.

Each registration calls RegisterProperty with explicit type arguments. In MetricLabel these are Brush and MetricLabel, and in ConnectorList they are object, IList<object> or ICommand. With the value type named, the default-value argument is already typed. A new SolidColorBrush converts implicitly to Brush, a new List<object> converts to IList<object>, and a bare null converts to any of these reference types. So the casts change nothing. I will drop them in MetricLabel, in ConnectorList, and in the SelectedItems registration of SelectionItemsControl<T>.

The one risk is the null cases. If RegisterProperty has another overload with a different reference type in that position, a bare null could become ambiguous or bind to the wrong overload. I still need to check the overload set. A build will catch ambiguity. A test should assert that the default metadata is unchanged: the grey and red brush colors, null for SelectedItem and DeleteCommand, and one shared empty list for SelectedItems.